Alliances can't keep their own chat rooms in the client. There is nowhere in the alliance data to hold each room's name, the ranks allowed in, and the members banned from it. The client needs to store and update these rooms from server data so the new room, ban and unban commands have somewhere to keep their results.

AllianceGameData carries the alliance's server-sent state under short JSON keys: permissions, rename time, city data, missions and others. Its Update method copies most fields straight from the incoming copy. Four parts, such as MembershipData and KnownAllianceData, are merged in place through UpdatableUtils instead. Chat rooms have no field, so the new chat wrapper and its commands cannot read or write them. I'll add a ChatRooms dictionary keyed by int room id, holding AllianceChatRoomData, under the key "cr". The key follows the style of the sibling keys, but nothing confirms it, so it needs checking against real server payloads.

In Update I'll assign the dictionary wholesale, the same way Missions is handled, rather than adding a fifth in-place merge. The room data has no Update method of its own. A null value simply means no rooms are known, and the wrapper already handles that. A test should check that a payload with "cr" fills ChatRooms and that Update replaces the whole set.